The exchange address confirmation window (UIExchangeAddrChange) refers to the UI manager and the exchange managers by short names only: MonoSingleton, Singleton, DDZUIMgr, ExchangeInfoMgr and ExchangeStoreMgr. As the project grows, those short names are no longer a reliable way to reach the DDZ game's types, and the window is at risk of not building or of binding to the wrong singleton. The window should always talk to the DDZ UI manager and DDZ exchange managers. Its close, cancel, confirm and refresh behaviour must stay exactly as it is now.

Today the window wires three buttons in its setup and fills in text in RefreshView. The close button calls CloseWindow<UIExchangeAddrChange> on MonoSingleton<DDZUIMgr>. The cancel button closes the window and then calls ShowDetailAddressExchangeWindowFromBag on Singleton<ExchangeInfoMgr>, passing realExchangeId and exchangeName, so the address can be edited. The confirm button checks whether exchangeType equals 1. If it does, it calls SendReqToExchangeItemsFromBag with the stored phone number, name, region ids and address from PlayerPrefs. Otherwise it calls SendReqToExchangeRealItems on MonoSingleton<ExchangeStoreMgr>, passing the id as a string and a trailing 1. In both cases it then closes the window without waiting for a reply. RefreshView sets m_productName from exchangeName.

Every one of those references is a bare generic name that resolves through whatever using directives the file has. The class is declared outside any namespace, so nothing anchors those lookups to DDZ. Singleton and MonoSingleton are very common type names. Probably another assembly or namespace that this file can see also defines one, and then the compiler either reports an ambiguity or, worse, picks a different base. The managers have the same weakness: DDZUIMgr lives under DDZ.UI, while ExchangeInfoMgr and ExchangeStoreMgr live under DDZ.

One option is to add or adjust using directives, or add using aliases at the top of the file. I'm not doing that. Opening DDZ and DDZ.UI wholesale could bring in other names that clash, and it leaves the meaning of every short name dependent on the import list. Aliases would work, but they add names that someone reading only a call site has to look up. Writing the full name at each call site, such as DDZ.MonoSingleton<DDZ.UI.DDZUIMgr> and DDZ.Singleton<DDZ.ExchangeInfoMgr>, makes each line say which type it means, whatever gets imported later. The file uses only a handful of these references, so the extra length is acceptable.

The change must not alter behaviour. The type-1 check, the PlayerPrefs keys, the order of the arguments, realExchangeId.ToString() with the trailing 1, and the close-after-send order all stay the same. The listener flags passed to AddListener also stay the same. UIExchangeAddrChange, BaseUIExchangeAddrChange and PlayerPrefs keep their short names, because they are not involved in the ambiguity. Inside the generic CloseWindow call, UIExchangeAddrChange still resolves to this global class. I need to catch every occurrence, including the nested ones that appear as arguments. Those are realExchangeId inside both send calls and inside the cancel handler, and exchangeName inside the cancel handler. If one unqualified Singleton is left, the build still breaks.

Other windows in the project probably follow the same pattern with bare singleton names, and they need a look to see whether they hit the same problem. After this, the existing using directives in this file may be unused, but removing them can wait until I confirm nothing else in the file depends on them.

The first check is that the file compiles cleanly with no ambiguity errors. Beyond that, a test should open the window and confirm three things. Cancel closes it and asks the DDZ ExchangeInfoMgr to show the detail window with the current id and name. Confirm with exchangeType 1 goes to the bag request, and any other type goes to the store request. In both confirm cases the window closes through the DDZ UI manager.